Folder-creation and file-download results each repeat their own copies of the outcome, caller state and error message, unlike the other operation results. Handlers should read these three values the same way for every operation, without each result type keeping its own copies.

Today CreateFolderEventArgs and DownloadFileEnevtAgrs both derive straight from EventArgs. Each declares its own public Result, State and Error fields and assigns them in its constructor. The download args also carry the open FileStream, which must be read during the event. That is the same trio the shared StandardOperationArgs already carries, so I will derive both from it. Their constructors become thin calls to the base, and FileStream stays on the download type. I keep their public constructor signatures unchanged rather than reorder them, so every place that raises these events still compiles as it is.

The trap is argument order. These constructors take result, state, error, but the base takes result, error, state. I must pass them through in the base's order, or State and Error get silently swapped. That is easy to miss because both are loosely typed. I still need to check whether the base exposes these members as fields or properties under the same names, so existing handlers keep working. A test should raise a folder-creation failure and a download, then assert that Error holds the message and State holds the caller's object, not each other's.